The chart extensions test suite has gaps. Flipping a drawn polygon from the annotation tool bar is never tested, so nothing confirms that "Flip Vertical" mirrors the vertices in place. An image border loaded from the user's own set of piece files is also never tested. Only the built-in tinted frame is. I want both behaviours covered by the existing movement and border tests, so that a regression in either one fails the build. The code that draws a polygon with simulated mouse clicks is currently written inline in one test, and it should be reusable instead of copied.

The drawing test builds a triangle by setting annX.NewObjectType to typeof(AnnotationPolygon). It then goes through IMouseX and, for each corner, sends a MouseMove, MouseDown and MouseUp. It finishes with a double-click MouseDown (clicks of 2) and a MouseUp on the last corner. After that it reads the polygon back as annX.List[2]. I now need a second polygon in the movement test, so I'm pulling that sequence into a static helper. It takes the AnnotationX and a params array of corners and returns the last entry in annX.List, cast to AnnotationPolygon. Taking the last entry instead of a fixed index matters: in the movement test the list already holds the arrow, the box and a group, so index 2 would be wrong there. The drawing test keeps its Assert.Equal(3, annX.List.Count) and the NumVertex check, so the refactor still checks the same things.

The helper assumes the mouse gesture behaves as the inline code did. That includes the final double click ending the polygon without adding a fourth vertex. If the double click added a duplicate corner, the NumVertex assertion in the drawing test would catch it.

Next is the flip. I want to go through the real tool bar instead of calling a flip method directly, because users reach the command through the tool bar. My plan is to find the tool bar among chart.Controls with OfType<ToolStrip>, flatten its items, pick the one whose Text is "Flip Vertical", and call PerformClick. This assumes the tool bar is a ToolStrip hosted directly on the chart, the button text is exactly "Flip Vertical", and a freshly drawn polygon is the selection the command acts on. Those assumptions need a look against how AnnotationX builds its strip and tracks the selection. It is also possible the item sits inside a drop-down; SelectMany over s.Items only sees top-level items, so a nested item would make First throw.

The expected result is a flip within the polygon's own bounding box. The triangle spans y 200 to 260, so the two top corners move to 260 and the apex at 110,260 moves to 110,200. I'll compare polygon.Vertices.Cast<Point>() against that exact sequence, which pins down both the values and the vertex order. A flip around the chart's centre, or one that reorders vertices, would fail.

For the border, the existing test covers only the built-in image tinted by the frame colour. It does that by sampling pixel (3,150) and checking that red is non-zero while green and blue are zero. I'll add a user-supplied frame. I'll create a temp folder and write eight 8×8 solid green bitmaps named border01.bmp through border08.bmp for the corners and edges, with no mask files. Then I'll construct ImageBorder from the path of border01.bmp and render again. The same edge pixel should then be exactly green. This assumes ImageBorder finds the sibling pieces from the first file name and works without masks; that loading path should be checked. Using the same sample point as the tinted case keeps the two checks comparable. Asserting exact ARGB equality also confirms that a file-based border is not tinted by the frame colour.

The test names stay the same, and I'll widen their summary comments to describe the new steps. No production code changes here. If either new assertion fails, it points at a real gap in the flip command or in loading a border from files.